The file imports Newtonsoft through an odd namespace alias and calls the JSON deserializer with an alias-qualified name. That form is unusual, hard to read and inconsistent with the plain Newtonsoft.Json.Linq import beside it. Plugin loading should read plainly and behave exactly as it does now.

Right now the file declares an alias, NEWTONSOFT = Newtonsoft, and the plugin loading code calls NEWTONSOFT::Json.JsonConvert.DeserializeObject<JObject> on the text read from the reader. The double-colon alias qualifier is legal C#, but it stands out next to the ordinary using Newtonsoft.Json.Linq line, and it makes the call harder to scan. I want an ordinary using Newtonsoft.Json import and a bare JsonConvert.DeserializeObject<JObject> call. The deserialized result and the order of work stay the same, so a parse failure still throws before plugins is replaced, and the comment about that stays true.

The thing to check is whether NEWTONSOFT is used anywhere else in the file, since dropping the alias would break those uses. I also need to confirm that no other imported namespace brings in its own JsonConvert type, because that would make the bare name ambiguous. If there is no such clash, a clean build is the main check. A test that feeds valid and malformed plugin JSON should pin down that the list is loaded in the first case and left intact in the second.